The test helper hard-codes the signing key file name "update-signing-key.pem" when it builds the path next to the test binary. If the client ever renames that file, the tests quietly point at the wrong path. The test environment should follow whatever name the client actually looks for.

In `TestEnvironment`, `SigningKeyBesideProgram` joins `AppContext.BaseDirectory` with the literal "update-signing-key.pem". The client update code probably builds the same path from its own copy of that string. That leaves two sources of truth. A rename on the client side would make tests place or check a key file the client never reads, and the failures would look unrelated to the rename.

I'll point the helper at a public constant, `ClientUpdateService.SigningKeyFileName`, and add a using for `LorvoVex.Client.Services`. I still need to confirm that constant exists and holds the current file name, or create it in the service and switch the service's own lookup to use it. The value stays the same, so tests that write or read the key beside the program should keep working. A useful test would check that `ClientUpdateService` loads a key placed at `SigningKeyBesideProgram`. That ties the helper's path to real client behaviour, not just to matching strings.